Two test classes each carry their own copy of the logic that waits for the PDF printer to drop a file and then reads its text. The copies have drifted apart. One looks in the user profile folder and polls up to 120 times. The other looks under HOME and never waits for pdftotext to exit. I want a single shared way to fetch printed text, so the print tests behave the same and stay maintainable.

The print test in LayoutTests builds a PDF folder path from the UserProfile special folder and polls it up to 120 times, sleeping 500 ms between checks. Each time it runs a local PdfText helper over the PDFs written since the start time and keeps the first whose text contains the plot name. EvaluationTests has its own private PrintedText, which differs in several ways, among them these three. It uses HOME. It looks only for text starting with "Remedies For Your House". It reads pdftotext output without calling WaitForExit. Keeping two versions means fixes land in one and not the other.

I'll move one function into the shared Ui module, next to Quit, which both classes already call. It takes a since date and a mark string, returns the first new PDF whose text contains the mark, and returns "" on timeout. It also waits for pdftotext to exit. LayoutTests then passes its start time and the test name, and it drops its own helper and its System.IO import. EvaluationTests passes its report heading as the mark, so the shared function matches with Contains rather than StartsWith. Because the function returns "" instead of Nothing, the layout test's assertion has to change from NotNull to NotEqual(""). Two differences remain: the shared function polls only 60 times where LayoutTests polled 120, and it uses a strict "later than since" check, while LayoutTests used "at or after", which is probably harmless given its two-second back-off on the start time.